The on-screen debug message overlay exposes how many lines it shows and the line spacing as inspector settings that nobody tunes. Any scene can override them, so the overlay can behave differently from its intended defaults. It should always show the ten newest messages, stacked 20 pixels apart.

Right now `OnGUI` reads two public serialized fields, `linesShown` (default 10) and `lineHeight` (default 20). It takes the last `linesShown` entries of the static `messages` list and draws each as a `GUI.Label` at x 5, y 5 plus its slot times `lineHeight`, with width `Screen.width - 10`. Because the fields are serialized, a scene or prefab could carry stale or odd values. A negative `linesShown` makes `first` pass the end of the list, so nothing is drawn. A zero `lineHeight` stacks every label on top of the others. I could clamp the values, but that keeps settings no one uses. Fixing them at 10 and 20, with a short comment, is simpler and matches the defaults.

Dropping the fields means any values already serialized in scenes are ignored, which is acceptable here. I still need to check that nothing else reads `linesShown` or `lineHeight`. With fewer than ten messages, `first` stays 0 and every message is drawn. A test should add fifteen messages and check that exactly the last ten labels are drawn. The first of them should sit at y 5 and the rest 20 pixels apart, each 20 high.